The real-time presenter source in GaltaVan.Profiler.RealTime.Presenters carries a long tail of using directives that it no longer needs. They cover sorting, application and session models, services, RPC proxies and server contracts, chart axes, extensions and memory view models. This clutter hides the file's real dependencies and ties it to namespaces it should not rely on. Trim the imports to what the code actually uses, with no change in behaviour.

The file imports many namespaces the code probably no longer touches. Among them are GaltaVan.Collections.Sorting, the NetMemProfiler Application.Model, Model and RealTime.Model namespaces, and the Services and Services.Session namespaces. Others are GaltaVan.ProfilerServices, the RpcContracts Proxies and Server namespaces, GaltaVan.Charts.Axes, NetMemProfiler.Extensions and ViewModels.Memory. I plan to drop these and keep the ones still in use, such as DevExpress.Data, the Metadata namespaces, the RealTime series namespaces, Profiler.Storage and GaltaVan.Charts. I could leave the stale imports alone, since they cost nothing at runtime. But they suggest coupling to RPC and session services that a presenter should not have, and they make later moves of types harder. A tree-wide cleanup that strips only unused directives is cleaner than rewriting any code.

The risk is that a removed namespace still supplies something. That could be an extension method, or a type named only in a less obvious place such as an attribute or a nameof. So I will rely on the compiler and check that the build stays clean with no new ambiguity. Sibling files in the same sweep also need a look. Some drop GaltaVan.Profiler.RealTime.Services, and one gains an explicit GaltaVan.NetMemProfiler.Presenters import it was probably missing. A successful build and unchanged existing tests are the real check, since behaviour must not move.